The services tests point Unity's persistent data path at a fresh temporary folder for every test but never remove it, so each run leaves stray folders behind. Engine state is also left as the last test set it. Each test should clean up after itself: remove its data folder and reset the engine. The standalone PlayerPrefs storage check should also become part of the T7 services job, so that job covers logging, storage, resource loading and scene-load hearing in one place.

Right now the ServicesTests constructor sets Application.persistentDataPath to a new folder under the temp path, named with a GUID, then calls Engine.Reset and clears Debug.logged. Nothing runs after a test, so every test in the class leaves a folder on disk. Whatever engine state the test built also stays in place until some other test resets it. Parallel runs are off for the assembly, so that leftover static state can reach whichever test runs next.

I'll make the class IDisposable and keep the generated path in a readonly field. The constructor assigns that field to persistentDataPath. Dispose deletes the same folder even if a test has changed Application.persistentDataPath in the meantime. Dispose calls Engine.Reset again and then deletes the folder recursively. A test may never write anything, and then the folder may not exist. Directory.Delete throws DirectoryNotFoundException in that case, which is a subclass of IOException. I'll catch IOException, which also covers a file that is briefly still open, so a cleanup failure never turns a passing test red. I won't catch more broadly than that.

The separate PlayerPrefsStorageWritesThroughToPlayerPrefs test moves into the T7 job test, which I'll rename T7_UnijectServicesLogStoreLoadResourcesAndHearEachSceneLoad. UnityPlayerPrefsStorage sits alongside the logger and the resource loader as one of the services the job uses. The assertions stay the same: SetInt "coins" 7 must read back through PlayerPrefs.GetInt, and SetString "pilot" "Ana" must read back through storage.GetString. They run right after the logger checks and before the resource loader checks, so T7 still pins each service in turn.